If the monitor rule host fails to build or start its loops, it still counts as started, so a later StartAsync does nothing and monitoring never comes up. Separately, StopAsync can race a concurrent reload request. A failed start should be retryable, and stop should reliably wait for any reload already under way.

Today StartAsync sets `_started = true` under `_lifecycleGate` and then calls `BuildAndStartLoops(ct)`. If that throws because the rule load or the evaluator build fails, the flag stays true. Every later StartAsync returns early, and the host is stuck with no loops. I'll wrap the build in a try/catch that resets `_started` under `_lifecycleGate` and rethrows. That keeps the caller's error intact and lets a later start try again. I prefer this to setting the flag only after a successful build, because leaving it unset during the build would let two concurrent starts both proceed.

In StopAsync, `_started` is cleared under `_lifecycleGate` only. RequestReload probably checks `_started` under `_reloadGate` before it sets the reload worker. A reload could therefore see the host as started, and stop could then clear the flag and await a worker that hasn't been assigned yet. Clearing the flag inside `_reloadGate` as well orders the two: any reload that saw the host started has already set its worker by the time stop awaits it. The lock order, lifecycle then reload, needs checking against the other places that take these locks. A test should make the build throw once, then check that a second StartAsync builds the loops.